The interface string files (Strings*.resx) now live in a Localization folder rather than Resources. LocService still looks them up under the old name, so the translated text would no longer load. It should find them in their new place and be the only way into them.

LocService builds a ResourceManager with the base name "RalriNia.Resources.Strings". Manifest resource names come from the root namespace plus the folder path, so once the resx files sit under Localization the name probably becomes "RalriNia.Localization.Strings". With the old name, every lookup would fail to find the neutral Russian set and the "en" satellite. I still need to check the project file for a LogicalName or ManifestResourceName override that would keep the old name. I change the base name and fix the summary comment that still points at Resources/Strings*.resx.

The field is public today. That lets callers skip the lookup method, which returns the key itself when no string has it. I make it private so that lookup is the only path. Before that I must search for outside users of LocService.ResourceManager. The localization test does not use the field: it builds its own ResourceManager, so its base name has to change the same way. That test should keep confirming that every expected key, including the garbage-group Title and Desc keys, exists under the new name for each language. The existing count check of more than 70 keys guards against a key list that comes out nearly empty, not against a resource set that loads empty.